The city tests that level up a facility go through panel 2, the Gold Mine: they expect "LevelUpFacility Gold Mine(Lv2)", a build request with panel_id 2, and a queued item on panel 2. They should level up the Castle on panel 1 instead. The confirmation should read "Castle(Lv2)", the build.php request should carry panel_id 1, and the server's queue item should land on panel 1. The tests then cover the city's main building rather than a side facility.

Two tests run the level-up flow by tapping facilityButton#2, then extensionButton, then rightButton. The first runs the action button twice, cancelling the first time. It checks the message "LevelUpFacility Gold Mine(Lv2)". The second checks build.php: village_id 1, panel_id 2, and no facility_id. It then waits for a FacilityQueue entry with QueueId 1 and PanelId 2, and expects Money to be 800, taken from the server's answer. All of this ties the tests to the facility in the second slot. To move them to the Castle, every point that names the panel or the facility has to change together: the button index, the expected message text, the panel_id in the request, and the PanelId in the queue wait.

I keep the flow itself as it is: the cancel-then-accept loop, the check that facility_id is absent, and the Money of 800 from the server's answer. Those do not depend on which panel is used. One point still needs a look. The queue wait reads the panel from the build.json fixture's queue item, so that item probably has to carry panel 1 as well, or the wait will time out. The tests should pin down three things: facilityButton#1 maps to the Castle at level 1 going to 2, the request names panel_id 1, and the answer's queue item is kept with that panel.